When a sales invoice is saved with no customer chosen, the screen refuses the save and lists why in its message dialog. That refusal's text should reach the user whole; the message texts are expected to begin with a space, because the code that gathers them joins each as "," plus the text and then drops two characters. Nothing checks this on the sales invoice screen today: its tests never try a save without a customer and never look at what the refusal says. A test should save an invoice that has a line but no customer and confirm that the only message is exactly "Customer Cannot Be Empty".

Right now the invoice tests' `OnInvoice` helper runs a timer. On each tick it goes through the open modal forms other than `Inventory.ProductMaster`. For "Confirm Delete" and "Alert" it sets `DialogResult.Yes`, and it closes every other form. A refusal shown in `frmDetailGridmsg` is closed without anyone reading it, so no test can say what the user was told. Two of the other suites already capture this dialog by reading its `dsGrid` through `PayrollScreenTests.Field<DataSet>` and joining the "Message" column of the first table. I want the same here. I'll keep a static `refused` list, which needs `System.Collections.Generic`, and fill it inside the existing loop before the form is answered or closed. That way the Yes and close behaviour stays as it is.

The new test enters a line first with the existing `Enter` helper, so the invoice is not refused for lacking lines as well. It then focuses `ucHeader.cboParty` and sets its `SelectedIndex` to -1. I clear `refused` only after that, so any dialog raised while entering the line is not counted. Then it saves with Alt+S. Because `refused` is static and shared across the class, clearing it at that point also keeps earlier tests out of the result.

The assertion compares against a one-element array, so it pins two things. The customer rule is the only reason given, and its text arrives intact: the first letter is not lost to the caller's two-character drop.

A few things still need a look. Here I compare the grid's "Message" value as it stands, while the other captures now trim it. I expect the grid to hold the text after the caller has split and cut it. If it turns out to keep a leading space, the comparison should trim as the others do. Alongside this, the message catalogue's own test should require every text to start with a space. The other dialog captures then trim what they record, so their existing expectations still hold once the catalogue texts carry that leading space.